The motor-control setup views pair values using several small generic helper types with cryptic names (hf, hn, hp, be). Reading them means looking up which positional slot is which, and the code that consumes them depends on members the constructors never name. Those helpers should no longer be needed here. Each pairing should carry clearly named fields, such as display and value for the starter-function combo, order and source for the variable list, and view source and subunit IDs for the subunit panels. The views must behave exactly as before. The reference to PanelRetry must also resolve to the intended type without ambiguity.

In this setup view, two places build throwaway pairs with generic helpers whose names tell me nothing. The first is the ass3 array, which pairs a ushort order from 0 to 9 with v0.ViewSource.Variable_0 through Variable_9 through hf<ushort, XObject>. The second is the projection over the visible controls in flpSubunits. For each UnitMotorCtrlSubviewLCNew, UnitMotorCtrlSubviewDCH or UnitMotorCtrlSubviewLC, it builds an hn<UnitMotorCtrlWatch, List<ushort>> from the control's ViewSource and the SubunitID values of its LastConfig. Anything else maps to null and is filtered out. Right after that, ii.SelectMany(f => f.ListSubunitID) reads a named member, so the helper's member naming is hidden inside a type the reader never sees.

I plan to use anonymous types in both spots. The pairs never leave the method, so a named class would be extra weight, and a ValueTuple would still leave the field names to convention at each construction site. For the subunit projection, the property must be called exactly ListSubunitID, because previous already consumes that name. I also keep ViewSource as the other member. Any later use of these items probably reads ViewSource, and I need to check that. For ass3, I choose Order and Src. I still need to check the timer-entry code that follows the array, which adds entries for variables 0 to 9 after the regular names, and make sure it reads those two names and nothing left over from the old helper.

The lambda needs care. It has three return statements plus return null, and C# can only infer a return type if all three anonymous objects have identical property names, order and types. Because Order is written with a (ushort) cast, it stays ushort and does not widen to int, which keeps any comparisons or lookups by ushort key working as before. For ViewSource, the old constructor converted each argument to UnitMotorCtrlWatch. Now the static type of f2.ViewSource, f3.ViewSource and f4.ViewSource has to match exactly, or inference fails at compile time. I need to confirm that all three subviews expose the same type. The null branch is fine because anonymous types are reference types.

The sibling views change the same way. The cboStarterFunc data sources become projections with Display and Value members over _starterFunc. That only works if DisplayMember and ValueMember on that combo are set to "Display" and "Value", so I need to check where they are set. The binders array in the other subview takes Key, Title and XObject in the same way, and its foreach loop must read those names. Once every user is moved over, the helper types can probably go. I will also add a using alias that fixes PanelRetry to LanvoNix.View.A3700.PanelRetry, because an unqualified reference in this file probably resolves ambiguously otherwise.

For tests, I want the subunit ID list gathered from a mix of the three subview kinds to equal what it was before, with hidden and unrelated controls skipped. I also want the variable and timer entries to come out in the same order. The starter-function combo should show the same text and yield the same StarterType value, both with a null source and with a populated one.